The group-code test only checks a hand-picked list of valid and invalid codes. Nothing checks that the component libraries we actually ship beside the exe, the master library and its restore copy, use only valid group codes. A bad group in a shipped file would go unnoticed until a user hit it. The test should also fail if either library is empty. It must read the real shipped files, not the test's own Data/library fixtures, which other tests in the class copy over those paths.

The test class constructor saves the current contents of AppPaths.MasterComponentLibraryPath and MasterComponentLibraryRestorePath, which Dispose presumably puts back. Right after saving, it overwrites both with the test fixtures ComponentLibrary.cmlib and MasterLibrary.cmlib from DataDir. So every test in the class, including the group-code test, starts with the fixtures in place of the shipped files. If I added a check of the shipped libraries to that test as things stand, it would really be checking the fixtures.

The fix is to copy the fixtures only when a test needs the editor. Open() builds and shows ComponentLibraryForm, whose UI_Load reads those paths, so both File.Copy calls belong at the top of Open(). The constructor keeps only the save step. Tests that never call Open then see whatever sits beside the exe, which is the shipped data. I should check that every test relying on the fixture contents goes through Open() before it reads the library paths. Any test that reads them directly would now get the shipped files instead.

In the group-code test, after the existing loop over bad codes, I loop over the two master paths. For each one I parse it with ComponentLibrary.ParseComponentRecords and assert the result is not empty, so a missing or unreadable file can't pass by having no records. Then I assert ComponentLibrary.IsValidCatalogId(record.Group) for every record. The failure message carries the component name and group, so the offending row is easy to find. I also extend the class summary to say the group codes are checked against the shipped libraries.